The license page says nothing about status once the trial has run out. An expired trial should show "Status: Trial Expired - Please activate license to resume functionality." so hosts know why the module stopped working and what to do about it.

The status block here compares Status against LicenseManager.LicenseStatus.Expired to write the expired line, and against Trial to write the days-remaining line. Any other state leaves lStatus as the markup has it. The state the manager reports for a lapsed trial is probably LicenseStatus.TrialExpired, not Expired, so the first branch never fires and the page stays silent. The fix is to compare against TrialExpired and update the comment to match. I will not add an extra branch for Expired, because the message text speaks only of a trial. Whether Expired is still used anywhere else, and for what, still needs a look.

A test should open the license page with the stored trial start pushed far into the past and expect "Status: Trial Expired". A fresh trial should still show "Status: Trial - N Days Remaining".